In the filter expression evaluation code, the local that holds the result of evaluating the predicate node is named `obj2`, which says nothing about what it holds. This makes the conversion paths to bool and to the result kind harder to read and review. Give it a meaningful name so the code is clearer to follow, and leave behaviour exactly as it is.

In both places the evaluation result goes into `obj2`: the first is where the predicate's value is converted to bool, the second is where it may be returned as DBNull or changed to the result kind. In the bool path, `obj2` is passed to `ConvertToBool` inside a try block that catches `EvaluateException`, while the `Eval` call itself sits outside the try. In the result path, DBNull comes back unconverted when `ResultKind.Uri >= this.resultKind`. Otherwise `ValueConverter.ChangeType` runs only when the kind is not Object and `operandType` is set, and the variable is then assigned to `result`. The name `obj2` obscures all of this. I rename it to `value` in both scopes. A related rename elsewhere, `str1` to `key`, follows the same idea.

This is a rename only. The try boundaries, the DBNull check, the ChangeType condition and the assignment to `result` stay exactly the same, and both uses are method locals, so nothing outside is affected. I need to check that no other identifier called `value` is in scope in those methods, such as a property setter or a field it would shadow. Existing tests of filter evaluation should pass unchanged. They should still cover DBNull returned for low result kinds and the conversion errors in both paths.